In the grid editors, clicking Undo or Redo while a cell's editor is still open undoes the change underneath, but the cell keeps showing the value that was just typed. What's on screen then disagrees with what is stored. After Undo or Redo, the grid should show the restored value.

Right now btnUndo and btnRedo call _UndoManager?.UndoRedo(true) or UndoRedo(false) directly. If the user has just typed into a cell and clicks Undo from the bar, gridView1's in-place editor is probably still active. The undo manager writes the old value back to the row, and the saved file reverts. The open editor, though, keeps its own edit value and goes on displaying it over the restored data. It could even post that stale value again later. So the fix has to get that editor out of the way before the undo manager acts.

I'll call gridView1.CloseEditor() first in both handlers, then UndoRedo. I'm choosing CloseEditor over HideEditor deliberately. CloseEditor posts whatever is pending, so a half-typed value becomes a real change and the undo applies to it. HideEditor would throw that typing away silently. If no editor is open, the call should probably do nothing.

For the test, I'll edit the Label cell in the picklist editor and click btnUndo. Then I'll assert that the cell's display text is "Charge" again and that the saved file has reverted too.